In FormManager, a few local variables have names that say nothing about what they hold. In GetAtlas the index of the first '_' is called `num`. In the two cleanup loops that drop non-persistent cached forms and destroy non-persistent form prefabs, the flag is called `b`. Anyone reading these methods has to trace each variable to learn what it means. I want these locals renamed so their meaning is obvious at the point of use. Behaviour must stay exactly the same, because this is a readability cleanup only.

In GetAtlas, `num` holds the result of `sName.IndexOf('_')`. The method returns null when that result is `<= 0`, and otherwise uses it as the length argument to `Substring(0, ...)` to get the atlas-type prefix. Because the substring starts at index 0, the index of the underscore is also the length of the prefix, so `prefixLength` is an accurate name. In both cleanup loops, over `_mCacheForms` and over `resPrefabUsed`, `b` starts as true. It is set to false when the form's type matches an entry from `GetPersistFormTypes()`, and the entry is removed or destroyed only if it is still true. So the flag really means "this form is not persistent", and `notPersistent` says that directly.

I considered flipping the flag to an `isPersistent` with `Any(...)` in place of the foreach over `Where`. That would read better still, but it changes the control flow, and I'd rather not mix a logic change into a rename. Keeping the same polarity and the same loop structure means the behaviour stays provably identical. The existing comments already explain the intent, so they stay as they are. The second loop has a skip for entries that are not forms, between the flag's initialisation and the foreach; I leave it untouched.

These variables are all locals, so nothing outside their methods has to change. I only need to make sure every use inside each method is renamed. Tests don't need new cases. Existing behaviour should still hold: names without '_' or with a leading '_' give null, and only non-persistent forms are removed from the cache and destroyed.